When VB code assigns a method to a delegate-typed variable by its bare name, for example "handler = OnClick" with no AddressOf, the converter treats the name as an ordinary value. It emits "D(OnClick, null)", so the method loses its bound instance. A bare name that is not a known variable should convert the same way "AddressOf OnClick" does, the way C# reads a method group.

Today ConvertAssignments wraps the value in one of two ways. If it starts with the AddressOf keyword, it strips the keyword and passes the rest to MethodReference, giving "D(Owner.m, this)". Anything else becomes "value, null", which fits lambdas because they bind their own arguments. A bare identifier naming a method falls into the second path. Only the AddressOf path builds the owner-qualified reference and passes the instance, so the delegate would call an unqualified name with no instance.

I'll work out a method name first and share the MethodReference call. The name comes from the AddressOf case as now, or from a value that StringSearch.IsIdentifier accepts and for which TypeNameOf returns an empty string. The empty result means no variable or field by that name is known, so I take it as a method. A name that is a known variable, perhaps another delegate, keeps the ", null" form. The existing early returns for null, empty values, and values already wrapped in the delegate's PythonPath stay as they are. Dotted names are probably not caught, since the identifier check is called with a flag I still need to look at, and a misspelled or undeclared variable would now be read as a method. Tests should cover a bare method name, a bare delegate variable, AddressOf, and a lambda value.